Rectangle zoom with "zoom about origin" turned on gives inconsistent results. The new axis range depends on which way the user drags the rectangle, and the X and Y axes pick different corners. The axis minimum should always be the smaller zoomed value, with the maximum mirrored across the zoom origin, whatever the drag direction. The fix is needed in all chart variants.

In the rectangle-zoom path, the code first orders the two zoomed values so that EG gets the smaller and FG the larger. The about-origin branch then overwrites that. It takes valueXFrom or valueYFrom as-is for EG and mirrors FG from it around m_dZoomOrigin. The existing comment even admits that the ordered values are thrown away. When the drag runs in the other direction, the "from" value is the larger one, so EG and the mirrored FG differ from the range the opposite drag gives. The other variants share the same flaw: one picks dZoomedXVal2 for X but dZoomedYVal1 for Y, so the axes do not even agree.

I will make the about-origin branch use Math.Min of the two values as the minimum, then mirror from that stored minimum. The branch then stays independent of the ordering block above it. I could instead reuse the already-ordered EG, but Math.Min is explicit and easy to mirror in each variant. I still need to fix the comments, and the WPF and WinForms siblings need the same change. A test should drag in both directions on each axis and expect the same range, including when the minimum lies on the far side of the origin.